The host's state dump lists every HUD element that is registered with the HUD manager, whether or not it is actually on screen. It also prints the text of any TextMesh that has a string, even when that text's renderer is switched off. Reading the dump, you cannot tell what the player really sees, and you cannot tell which element currently has focus. The dump should list only HUD elements that are visibly shown, with only their visible text, and it should mark the element that holds focus. It matters because the dump is how we judge what the menu is doing.

Right now the dump walks every VD_HudElement and adds a line for each one whose isAddedToHudManager is set. Registration is not visibility. Hidden buttons, disabled highlights and inactive panels all show up as if they were on screen. The Text helper has the same gap. It finds the TextMesh, either on the element itself or on its "AssociatedText" child, and prints it whenever the string is non-empty. It never checks whether that text's renderer is enabled, so stale labels leak into the output.

I'll make Text require that the TextMesh's renderer is enabled. An element then counts as shown if its own renderer exists and is enabled, or if it has visible text; a text-only element usually has no renderer of its own, so the text check covers it. I compute the text once and reuse it for both the visibility test and the line. For focus, VD_HudManager keeps focusedHudElement private, and I don't want to change the manager just for diagnostics. So I read the field through reflection, the way a debugger would. Focus returns null when no manager exists, and the focused line gets a "hud>" prefix. Unfocused lines are padded to the same width so the names stay aligned.

Edge cases: if a text renderer were ever missing, text.renderer would throw. Probably every TextMesh comes with a MeshRenderer, but that needs a check. If the field is renamed, GetField returns null and the lookup throws when a manager is present, so it fails loudly rather than silently. Alongside this, the Paintings object gets a MeshRenderer, and Hud.Z moves. A test should pin down three things: a registered element with its renderer off and no text is omitted; text with its renderer disabled is not printed; and exactly the focused element carries the marker.